The protective-ward logic for Lucy reads the level clock through a bare numeric cast of the time-type enum in three places. That makes it hard to tell which clock is meant, and it silently breaks if the enum's order ever changes. The intent should be readable at a glance, with behaviour kept exactly the same.

Right now `lastDamageTime` is stamped in `Initialize_LevelStart` and in `OnHitHandler` with `Time.GetTimeData((TimeType)0).pTime`. The ward check compares the same expression against `lastDamageTime + protectiveWardDuration.GetValue()` before calling `ActivateProtectiveShield`. The cast of `0` to `TimeType` hides which clock is used. It also ties correctness to the enum's declaration order. The value `0` probably corresponds to the `TimeType.Level` member, but I still need to confirm that in the enum's definition. If it doesn't match, swapping in the named member would change when the shield activates.

I'm replacing all three casts with `TimeType.Level` and not touching anything else. I'm not caching the time data in a field or adding a helper. That would go beyond making the intent explicit, and the call is cheap enough already. All three sites have to change together, so the stamp and the comparison always read the same clock. If they diverged, the duration test would compare times from two different clocks. A test should check that the shield turns on only once level time since the last hit strictly exceeds the ward duration, and that a hit resets that window.